The ListView component builds a scroll view at runtime, but the result does not work as a scrolling list. Dragging does nothing because the scroll rect is never connected to its content, viewport or vertical scrollbar. The scrollbar does not stretch the full height of the view. A non-uniform scale on the list object is not carried into the viewport's height. Calling notifyDataSetChanged a second time duplicates every row. The list should scroll, show a full-height scrollbar, respect the object's scale, and show each item exactly once after each refresh.

Right now the setup code adds a ScrollRect to the GameObject and throws the reference away. It then builds the viewport, content, vertical scrollbar and handle from a cloned template, and destroys the template. The ScrollRect never learns about any of those pieces, so Unity has nothing to move and no scrollbar to drive. I will keep the reference when I add the component. After the handle is configured, I will assign contentRectTransform to its content, viewPortRectTransform to its viewport, and the scrollbar's Scrollbar component to verticalScrollbar. I do this before Destroy(emptyTemp), though only the template goes there and the clones survive either way.

The viewport scale puts the object's y scale into z and pins y at 1. A non-uniform scale is therefore lost vertically, and the comment describes that bug rather than a plan. I will use x and y from the object and 1 for z. The same swap exists in the dropdown's item scaling, so that should get the same fix. The vertical scrollbar's anchorMax is (1, 0), the same as anchorMin. With zero offsets and a sizeDelta height of 0, it collapses to nothing at the bottom-right corner. Setting anchorMax to (1, 1) makes it stretch the full height. The width still comes from the sizeDelta of 11.

notifyDataSetChanged appends rows without clearing the earlier ones. I will destroy every child of content.transform before the drawing loop and update the summary to match. Iterating a Transform while calling Destroy is fine, because Destroy is deferred to the end of the frame. That deferral has a side effect: old children still exist during the same frame and still count toward childCount. Any code that reads childCount or sibling indices right after the refresh could see the stale rows, and that still needs a look. DestroyImmediate would avoid it but is discouraged at runtime, so I will stay with Destroy.

A test should build a ListView and check that the ScrollRect's content, viewport and verticalScrollbar all point at the built objects. It should check the scrollbar anchors are (1, 0) and (1, 1). It should call notifyDataSetChanged twice and confirm that after a frame the content holds one row per item. It should also give the list object a non-uniform scale and assert the viewport's localScale is (x, y, 1).